When the active item's root component in the K2 environment is not a Process, asking for the designer host throws an invalid-cast exception. It should return null instead, so that callers working with other kinds of designers keep working rather than crashing.

Right now the designer-host lookup gets the K2Environment from Site. It then checks environment.ActiveItem.RootComponent by casting it directly to Workflow.Authoring.Process and comparing the result with null. A direct cast does not return null on a type mismatch. It throws. So whenever the root component is some other authoring type, the call fails, as the existing comment already notes. The fix is to test the type with an "is Process" check in the condition. Only after that passes do I cast and call GetService(typeof(IDesignerHost)). A null RootComponent also fails the "is" test, so that case still yields null.

I could switch the cast to "as" and keep the result in a local, but the type test is the smallest change and keeps the surrounding code as it is. The direct cast of the IK2Environment service to K2Environment is a separate issue, and I am leaving it alone here.

A test should set a non-Process root component on the active item and check that the lookup returns null. A second case should check that a Process root still returns its designer host.